When a consumer on a WMQ destination is closed, a failure from the notify call (any reason other than 2107) throws straight out. The queue or subscription close that follows never runs, so the handle can be left open. Closing should always go ahead and release the destination, and the notify error should still reach the caller.

Today spiNotify writes into the same compCode and reason variables that the close section uses later. If reason is anything but 2107, CheckNmqiCallSuccess throws immediately. That exception leaves the method before the block locked on helper.HconnLock, where the queue or topic is actually closed. So one failed notify skips the whole cleanup. The close block already clears compCode and reason, and already declares a pendingException, which suggests exceptions are meant to be collected and rethrown after cleanup. I want the notify check to use that same path. I'll give the notify call its own notifyCompCode and notifyReason so its results can't get mixed up with the close codes. I'll wrap the check in a try/catch that traces the XMSException and stores it in pendingException, declared before the check.

I still need to check how pendingException is handled further down. If a close error would overwrite it, the notify error could be lost, and the code that rethrows it needs reviewing. Reason 2107 should stay silent as before. The comment about clearing codes should no longer mention the notify call. A test should force spiNotify to fail with a reason other than 2107, then assert that the queue close still runs and that the notify exception surfaces to the caller.